Two public properties on FlowLineManager are named like private fields: the work-control flag and the manual-grading tray number. They carry a leading underscore and a lowercase first letter. The same naming shows up on a second FlowLineManager class in Application.Initialize.Services. This breaks normal C# naming for public members, confuses readers into thinking these are backing fields, and triggers style warnings. Both properties should follow PascalCase in both classes. The runtime behaviour of work control and manual grading must stay exactly as it is today.

Right now FlowLineManager has two auto-properties, `_workControlFlag` (default true) and `_manualGradingTrayNo` (default 0). They are public with get and set, but their names look like private fields. The WorkControlEvent subscription writes the flag and logs the new working or stop state. The ManulGradingEvent subscription sets `_manualGrading` and stores the slot number. The flow-line task reads the flag to refuse automatic grading when stopped. In the manual-grading branch it reads the tray number, both for the log message and for `_context.TrayNo` before it publishes a GradingProcess ProcessEvent. The FlowLineManager in Application.Initialize.Services has the same pair with the same underscore names.

Nothing is broken at runtime. The issue is that the naming is misleading. A public property spelled like a field makes callers think it is internal state, and it clashes with the real private fields next to it, such as `_manualGrading` and `_context`. I want `WorkControlFlag` and `ManualGradingTrayNo`, in PascalCase.

One alternative is to make them private fields, since every use I can see is inside the class. Another is to keep the old names as obsolete forwarding properties. Either one might break external code, such as view-models, bindings or tests, that reads these public members by name. So I'm going with a straight rename that keeps them public with get and set. It keeps the accessibility and defaults as they are and only changes the spelling. I'll still search the whole solution for `_workControlFlag` and `_manualGradingTrayNo`, including XAML bindings and any reflection or string-based access. The compiler won't catch those, so I need to confirm that nothing outside depends on the old names. I'm leaving `_manualGrading` alone because it is a genuine private field.

Every in-class reference has to move together. That covers the subscription handlers, the stop-state check in the barcode-detection path, and both reads in the manual-grading branch, including the interpolated log strings. In the Initialize.Services class it covers the declarations, the WorkControlEvent handler and its log line, and the `!_workControlFlag` check in the edge-detection loop. The defaults must stay the same, and the comment there about recording the edge in stateValue while stopped still applies unchanged.

For tests, the behaviour to pin down is unchanged. Publishing WorkControlEvent with false should make `WorkControlFlag` read false, and an incoming position should then be logged as refused and not graded. Publishing ManulGradingEvent with a slot number should leave `ManualGradingTrayNo` equal to that number. The next cycle should then publish a ProcessEvent whose TrayNo matches and whose next process is GradingProcess. A newly constructed manager should report `WorkControlFlag` as true. A compile of the full solution will flag any C# caller I missed.